When an upgrade package is unpacked and the old extraction folders cannot be deleted, the fallback that renames them aside never works. The timestamped target names contain slashes and colons, and those silently break the move. Also, if unpacking fails partway, the update stays marked as running with no failure state, and the error is not logged. A failed unzip should end cleanly so the device can try again, and the cause should be visible in the debug log.

When the old extract folders cannot be deleted, the code tries to move them aside under a timestamped name. It builds that name with DateTime.Now.ToString(@"yyyy\/MM\/dd_HH") and @"yyyy\/MM\/dd_HH:mm:ss". The escaped slash becomes a literal '/', so Path.Combine yields a nested path whose parent folders do not exist. The colons are not valid in a file name. Both moves sit in empty catch blocks, so the rename fails and nothing reports it. I'll use flat digit-only formats, "yyyyMMddHH" and "yyyyMMddHHmmss". These stay single folder names under szParentPath and still differ per hour or per second.

The outer catch in the unzip routine swallows the exception, clears SwUpdateUzDir and returns -1. It leaves IsOnSwUpdate and OnSwUnZipState as they were, so a caller polling them sees an update still in progress. Its own Directory.Delete can also throw from inside the handler. I'll catch the exception and log ex.Message through DebugHelper.WriteLn. I'll wrap the cleanup delete in its own try, then set OnSwUnZipState = 2 and IsOnSwUpdate = false before returning -1. A test can force the failure by starting with IsOnSwUpdate true and OnSwUnZipState 1, then nulling MainForm.Instance so the progress message throws. It should then assert -1, IsOnSwUpdate false and state 2. The swap code in the separate updater also needs a look for similar leftover-folder and restore paths.